World 1's boss level only knows the dog: it spawns the dog as the single wave, builds every boss with one vital body volume, and reuses level 1's events and statistics. The fight should open with the pheasant, which has several hit zones (two wings, head, body) and turns into the dog and then the monkey. World 2 also needs a boss level for the woodcutter, who waits in the scene until the wave's event brings him in. Each boss level should keep its own id, statistics and events, should not unlock a character, and bosses should play an impact sound when hit.

Today `BossMake.Boss<T>` does everything in one place. It builds the `EnemyData` with exactly one vital zone named "cuerpo". It makes a single body child with a 2×2×2 box collider. Then it branches on whether the boss is a `Perro` or a `Mono`, both to pick the collision volume component and to set that phase's fields. `BossMake.Level()` clones level 1's data under `PerroLevelName`. It takes `Events` and `Statistics` straight from level 1 and hardcodes a single "Jefe" group whose one spawner is `GameAssets.Perro`. None of this fits a boss with four zones, and it doesn't fit a second level whose boss is not spawned at all.

I'll split the work in two. A general `Boss<T>` takes a list of zone descriptions, each with a name, energy, position, a vital flag and a factory for its `EnemyCollisionVolume`, plus a callback for the boss's own fields. It builds the raw zone array from those descriptions and creates one child with a collider and a mesh per zone. Only after all the colliders exist does it run each zone's volume factory and wire `m_enemy`, `m_zone` and `m_mesh`. Last, it calls the fields callback. The old dog/monkey overload stays as a thin wrapper that passes one "cuerpo" zone.

That wrapper's volume factory finds the boss through `body.transform.parent.GetComponent<Perro>()`. This works because the boss component is added before any zones are built. I also considered keeping the `is Perro` branching inside the general method, but every new boss would grow it, and the pheasant's volumes are yet another type. The ordering matters for the pheasant too: its fields callback will read the volumes back with `GetComponentsInChildren`, so the zones must be created in wing, wing, head, body order.

`Level` becomes parameterised by name, level id, boss prefab and optional event actions. It sets `m_levelId` and clears `m_unlocksNewCharacter`. It takes statistics from `PersistentData.m_levelStatistics` at `Mathf.Min(id, count) - 1`, so a high id doesn't overrun the list. An id below 1 or an empty list would still break, so callers must pass ids from 1 up. When event actions are given, it inserts an event named "Jefe" at the front of a copy of level 1's events and stores that copy as the level's own container. Copying matters because modifying level 1's shared asset would leak into it.

A null boss gives the "Jefe" group no spawners. That covers the woodcutter, whom the scene places and the event brings in. The spawner fix-up then loops over whatever spawners exist instead of indexing `[0]`.

`Projectile` becomes generic over `EnemyProyectile`, because the woodcutter's slice needs its own projectile type. It also becomes internal so the scene builder can call it. `Effect` leaves this file but is still called from the dog's fields, so it has to stay reachable, probably through the static `LevelMake` import. I still need to check that. The `BoolReference` setup moves to a `Bool` helper. The `PerroLevel` getter switches to a pheasant-level builder in a new partial file, which also adds the temple destructible.

Tests should start each boss level the way the program does, with lives set high. They should hit the volumes through `IDamageable` until each phase change happens: pheasant to dog to monkey, and the monkey's death ending the level. They should check that the energy panels show the right point counts. A second test should cover the woodcutter level's event bringing the boss in and the fight through to its end.